The wall's transparency check compares the display status against a state that does not match how the rest of the model builders are being aligned. Every builder should make near walls see-through and unclickable in every display state except the normal component view, with consistent behaviour and a build that compiles cleanly.

In this wall builder, the per-frame camera check tests CommonUtils.displayStatysEnum against DisplayStatusEnum.DATA. When the status is anything else, it sets the component's material to mat3. Then, once matIsChangeFlag is set, it swaps materials and disables the collider within cameraDistance (15f). The other builders are being moved to one rule: compare against DisplayStatusEnum.COMPONENT. Several of them currently reference names that look inconsistent or unclear, such as DisplayStatysEnum.modelNormal, DispStatEnum.TM_BUZZ and a Chinese-named member. Keeping DATA here would make this wall alone behave differently, so it gets the same COMPONENT comparison.

The unused imports, SimpleJSON and Substance.Game, also go, probably because they break or clutter the build. The other builders still need a look to confirm they all use COMPONENT, including the one that flips == to !=. A test should pin down that in COMPONENT mode the wall keeps its normal material and its collider. In any other mode, the test should check that the first frame only resets to mat3 and the distance swap starts on the next frame.